The multisample table reader is hard to check against the format because its local names say the wrong thing. The two header selector bytes are called "legacy", the four record strides are named after byte counts they don't hold, the zone byte that is the root key is called `vol`, and its comment calls it a volume. The primary record's tail fields have vague names like `tail`, `nibbles` and `vRecId`. I'd like the names and comments to describe what each field actually is, so the parser can be reviewed and extended safely. Decoding must give exactly the same results.

The reader takes a decoded KORF payload, reads four u16 counts from the header, and asks `GetStrides(subType1, subType2)` for four record sizes. It splits the payload into primary, drum, zone and multisample sections. If the sizes don't add up to the payload length, it tries the fixed pages and takes the first one that fits. The parameters are already called `subType1`/`subType2`. The block-level entry point reads the same two header bytes into `legacy1`/`legacy2` and passes them straight through, so the two names for one thing are out of step.

The stride names are the worst of it: `stride2b`, `stride3b`, `stride1b` and `stride4b`. They look like byte widths, but they are the primary, drum, zone and multisample strides, in the order `GetStrides` returns them. The same goes for the primary record tail. It is read after a 16-byte name starting at `primaryStride - 31`: eight bytes, two single bytes, a big-endian u32 and a final byte. Those are a sample id, a PCM bank, a PCM slot, a sample rate and a root key. In the zone section, `lo` is the sample index. `vol` comes from byte 4, or from byte 5 when byte 4 is zero and byte 5 is not, with 60 as the default. That matches the primary record's root-key default of 60, so it is a key, not a volume. The comment has to be corrected as well as the name.

I am only renaming locals and fixing comments. Another option would be to add explanatory comments beside the old names, but that leaves every arithmetic line reading `h3 * stride1b` and still misleading. Changing the record types or the `GetStrides` signature would widen the work for no behaviour gain. The records are built positionally, so argument order is unaffected and nothing outside the method notices. The zone record already exposes `SampleIndex` and `HighKey`, and the new local names should line up with the record properties as far as I can tell. I'll check the primary and drum record declarations to make sure I'm not introducing a mismatch.

Care points come from the places where strides are reassigned. In the fallback scan, all four strides must be renamed together, and the recomputed section ends must use the new names. That path sets `msEnd` to the payload length directly. The multisample branches key on `msStride == 166`, then `>= 156`, and otherwise fall back to taking the last 8 bytes as the id. Missing one occurrence there would still compile if an old name remained in scope elsewhere, so I'll search for every old identifier afterward. The drum loop's `drumTail` becomes `drumSampleId`, keeping the `drumStride >= 30` guard and `DrumNameOffset(drumStride)` as they are.

The caller that reads bytes 57 and 58 from the RAM file header uses its own names (`pc1FlagCol`, `nibbleOrder`) for the same two selector bytes. It should move to `subType1`/`subType2` so the vocabulary matches, with its comment about defaults 1 and 0 reworded to match. Any other call sites of `Read` are probably worth a quick look for the same drift.

A test should pin that the output is unchanged. It should decode a payload whose strides fit the requested page, and one that needs the fallback page. It should check the primary tail fields, including the 28-byte page where only the name is read. For zones it should cover the byte-5 root-key fallback, the default of 60 for records shorter than 5 bytes, and the sample index. It should also exercise the 166-byte, ≥156-byte and 148-byte multisample layouts.